Variable names in the holiday lookup are misleading. The logged-in student record is called `id`, and the list of matching holiday names is called `date`. That makes the filtering logic hard to follow and easy to misread. Rename them so each name says what the value holds, and keep the behaviour exactly the same.

The code loads every `Student_Holidays243` row. It then fetches the `Student_login` with key 1 into a variable called `id`, and filters the holidays whose year-month-day string equals `dt` and whose `user_id` matches. The holiday names that come out go into a variable called `date`. Neither name fits. `id` holds a whole login record, not an identifier, and `date` holds holiday names, not a date. A reader ends up confusing `id.user_id` with the key passed to `Get`, or takes `date.Any()` for a date check.

I'll rename them to `login` and `holidays`, and touch nothing else. The query, the string comparison and the loop that builds `monthAttendance` entries stay as they are. This is part of a wider tidy-up that gives unclear locals descriptive names in other pages too. No test should see a difference, because holiday entries for a given day must come out identical. The only thing to check is that every reference in the filter, the `Any()` check and the `foreach` header now uses the new names.